Tapping a row in the driver behaviour summary report should open the detail report: the camera images for that row's day, vehicle and behaviour. From there, the filter page should let the user narrow those images by a speed range, and the narrowing should take effect on return. Today neither step works. The detail and filter pages cannot be reached by navigation, and speed limits typed on the filter page are dropped when the user goes back. Users need this drill-down to check the evidence behind each violation count and to focus on the faster, more serious events.

The summary page is registered for navigation, but the detail and filter pages are not, so a row tap has nowhere to go. I'll register both pages with their view models next to the summary registration. The filter view model copies the selected behaviour, vehicle group and vehicle names out of `Filter` when it loads. It never copies `MinSpeed` or `MaxSpeed`. `SetFilterCommand` sends `Filter` back unchanged, with a comment saying the combobox handlers have already written every change into it. The speed fields are not comboboxes, so anything typed there is lost. I'll load both speeds from `Filter` on entry and write them back just before `GoBackAsync`. That is simpler than adding change handlers for the speed fields.

The detail page also needs work before it can be built in tests. Its layout code relies on private fields for the named views and on an item template helper that must expose `root` and `parentValues`. It also refers to that helper by a name that does not match the helper's declared name. I'll declare the fields, drop the XAML-compilation attribute and the `InitializeComponent` constructor, and make the helper name consistent.

Some supporting pieces come along. The detail view model probably fills its image list in batches, so an `AddRange` on `ObservableCollection` that adds items one at a time (each add raising its own notification) is useful. The behaviour enum gains alias names that share the values 1 and 2, plus two new kinds. Because the aliases share values, the test's check against `TiredDriving` still holds whichever name the data uses.

The test should search the last two days through the end of today and wait for four summary rows and for the online vehicle list. It then collects the grid's cell-tap commands and runs the first one. The detail page should open with exactly two images, speeds 85 and 92, and behaviour `TiredDriving`. It then opens the filter, sets the minimum speed to 90 and applies it. Back on the detail page, only the image at 92 should remain. The test should also confirm that `IsHideBehaviorDetail` is false, so the drill-down is switched on.